Typing something that is not a number into the crossword's column or row field, such as a lone "-", and clicking Resize crashes with a parse exception. The input should be treated like an empty field so the grid stays intact and the fields show the real size.

Right now ResizeGrid reads sizeColInput and sizeRowInput. It leaves width or height at 0 when a field is empty and otherwise calls int.Parse. Any text that is not a number therefore throws a FormatException, and that includes a half-typed "-". The doc comment even says so. Empty is already handled as 0 and Resize decides from there, so the simplest fix is to treat an unparseable field exactly like an empty one. TryParse writes 0 to its out variable on failure, so the 0 default carries over with no extra branch. I keep the length check for symmetry, but it is harmless either way. The doc comment needs updating to match.

The same pattern probably appears in TileInfoBox and in Quizzer's hangtime handler, and they should get matching treatment. The test should type "-" into Columns and "2" into Rows on a 15×15 grid, click Resize, and assert that there are still 225 squares and that both fields read "15".